Getting the video resolution from ffmpeg's `-i` output is fragile. It fails or gives the wrong value when the "Video:" line is short or the resolution is not the third comma-separated field. That happens, for example, when a pixel format like `yuv420p(tv, bt709)` contains its own comma, or when output ends soon after "Video: ". Resolution should be read reliably as WxH, or come back empty when absent.

Right now, after the last "Video: " the code takes exactly 35 characters. It splits them on commas, strips spaces from the third piece, and keeps leading digits and 'x'. This has several problems. Substring throws if fewer than 35 characters remain. Indexing [2] throws if there are fewer than two commas. A longer codec description pushes the resolution past the 35-character window. A pixel format with a parenthesized comma shifts the fields, so the wrong piece is read. The same loop is copied almost verbatim into at least two other responders.

I'll replace all copies with one protected static helper, VideoResolution, on the shared base responder. It finds the last "Video: " and regex-matches the first ", WxH" on that same line, returning "" when there is no Video line or no match. That way no fixed length or field position is needed. Keeping the match within the line stops it from picking up numbers from later lines. Requiring ", " before the digits avoids hex tags like "0x31637661". The existing IsNullOrEmpty(strHeight) fallback still handles the empty case. Tests should cover typical h264 output, a pixel format containing a comma, truncated output right after "Video: ", and output with no video stream.